Each time the cable detector reconnects over Bluetooth using the same port object, another copy of the data-received, connected and disconnected handlers is attached to it. After a few reconnects every incoming byte event is handled several times, so bytes can be read and processed by more than one handler and readings get corrupted. Reconnecting on the same port should behave exactly like the first connect, with one set of handlers, while a newly created port should still get its handlers.

In the connect path the code calls m_btPort.Open() and then always subscribes three lambdas to the port: DataReceived reads a byte with ReadByte and hands it to ProcessReading, OnConnected sets m_bConnected and raises InvokeOnConnected if the flag was still false, and OnDisconnected does nothing yet. Nothing ever unsubscribes them. When the same BluetoothPort instance is reopened, the subscriptions pile up. DataReceived is the one that hurts. Each extra handler calls ReadByte on its own, so bytes are probably consumed in the wrong order or split between handlers, and ProcessReading sees broken frames. The m_bConnected guard hides the duplicate OnConnected calls, but the stacked handlers are still there.

Removing the handlers before adding them again is awkward because they are anonymous lambdas, and I would need to store every delegate. The simpler fix is to remember which port the handlers were last attached to, in a new field m_HandlersPort. Subscription then runs only when m_btPort differs from it. If the code later assigns a fresh BluetoothPort to m_btPort, the reference differs, so the new port gets its handlers. The old port keeps its own, which matters only if that old object is still raising events, and that is worth a quick look. I set m_HandlersPort only after all three subscriptions succeed. If Open throws, control jumps to the existing catch before the handlers block, so nothing is recorded and the next attempt subscribes.

A test should connect, disconnect and reconnect on the same port, then check that one incoming byte reaches ProcessReading exactly once. It should also check that replacing the port object leads to handlers being attached to the new one.